The custom-view screens (create layout, modify group, set default layout, create, delete and reparent groups, the non-selected view icon, and the save-layouts prompt) still look up their texts under the old NDAC translation module. The application is consolidating its translations into a smaller set of modules, and these dialog captions, titles and messages should come from the main application's translations like the rest of the shell. Otherwise these screens can show missing or stale text once the old grouping is gone. Every existing key should keep showing the same wording.

In this class every user-facing string for the custom views goes through GuiTranslation.Translate with a key that starts with "CV" and ModuleType.NDAC as the module. This covers the title of the create-layout and modify-group tool windows, the two exclamation boxes (a default layout may not have child groups, and a group may not be created inside the default layout), the delete-group OK/Cancel confirmation, the reparent-group window title, the text passed to ResetIcon when a group row is built, and the Yes/No prompt before layout changes are saved. The keys are fine. Only the module they are looked up under is out of date.

The reason is the wider reorganisation of translation modules. Other classes are moving the same way: Config and EquipmentConfig lookups go to MainApp, and GuiRD and NdacSettings lookups go to Dashboard. The CV strings belong to the main shell's view management, not a separate feature area, so MainApp is the right home for them. Dashboard is narrower and is being used for dashboard labels and the node-action confirmations. Leaving NDAC here would make this class the odd one out, and would probably break its lookups once the NDAC table is no longer populated.

I'm changing only the module argument at each call site and keeping every key name as it is. I could add a fallback inside GuiTranslation so an NDAC lookup is quietly sent to MainApp, or copy the CV keys into both tables. Either would hide the inconsistency instead of fixing it and would leave two sources of truth for the wording. An explicit argument at each call keeps the dependency visible and searchable. It is also what the neighbouring classes do, so the codebase stays uniform.

The main risk is a key that is not actually present in the MainApp resources for some language. I still need to check what Translate returns for an unknown key in a given module, probably the key itself or an empty string. Either way a missing entry would show up as a bare identifier in a message box or window title instead of an exception, so it is easy to miss. Note that "CVSSaveLayoutsText" and "CVSSaveLayoutsCaption" carry an extra S compared with the other CV keys. I'm not correcting that here, because the resource entry must match the key exactly, whatever it is. The ResetIcon text is also easy to overlook because it is not in a dialog.

Beyond this class, the CV entries have to be present in the main application's translation resources for every shipped language. I also need a project-wide search for any remaining ModuleType.NDAC use, including XAML bindings or converters that pass a module. If the old enum value is going to be retired, whether that happens in this change or later is still to be decided.

A test should pin down that each CV key used here resolves under ModuleType.MainApp to a real translation, not to a fallback, for every supported language. It should also check that the resulting text matches what the NDAC lookup produced before, so users see the same wording. A broader guard could list the keys referenced per module and fail if any module referenced in code has no table, which would catch a reference to a retired module.